The gang battle entry code checks for an entry type the enter-battle enum probably no longer defines, so the project likely fails to build. Entering the gang battle from the city must again save the player's city position and move them to their camp's spawn point.

When the player enters the gang battle, GangSystemManager compares Client.GangMgr.EnterGangBattleType against ENUM_ENTERGANGBATTLE_PVE in two places. The first check stores Client.ClientPos in m_vCityPos before the battle spawn overwrites the position. The second check decides whether to teleport to GetInitPos for the player's camp: on that entry, or on a PVP return when WinType equals S2CGangBattlePvpEnd's ENUM_TYPE_WIN. The enum's entry-from-city member is probably ENUM_ENTERGANGBATTLE_CITY. The PVE name is stale, so this code probably stops compiling. The same cleanup runs through GangBattleControl, PVPSummary and SceneControl, which now use ENUM_BATTLE_STATE_NONE, with GangBattleControl also using ENUM_ENTERGANGBATTLE_CITY.

I will rename both comparisons to ENUM_ENTERGANGBATTLE_CITY and leave the conditions as they are, so behaviour stays the same. The comments still say "PVE entry". They now mean the entry from the city. A test should check three cases: entering from the city saves the position and spawns the player at the camp; a PVP return after a win teleports without overwriting m_vCityPos; a PVP return after a loss does neither.